The EVC mode test is flaky. It asserts on `evc.EvcModes` as soon as that collection stops being empty. Sometimes the lookup still holds modes left over from an earlier login, or is only partly filled, so the ordering and vendor assertions fail. The test should wait until the reply from this login has settled the lookup, so it passes every time.

Right now the test polls up to 250 times, sleeping 20 ms each time, and stops as soon as `evc.EvcModes.Count` is no longer zero. It then checks that the keys are exactly intel-gen1, intel-gen2, amd-gen1, along with `EvcModeForKey` and `EvcModesForVendor`. The mode lookup is probably a single map for the whole process. If so, a login from an earlier test may already have filled it, or it may be partway through filling, and the loop exits on the first non-empty state. The reply to this session's `Initialize` can then arrive and rebuild the map after the assertions have started.

I'll make the poll wait for at least the three expected modes instead of any non-empty state. That alone can still see the stale copy, so I'll also add a short fixed sleep, 500 ms, to let this session's reply finish rebuilding before asserting. That is a blunt fix. Hooking a completion signal would be cleaner, but the test can't see one, so this is what I can do from here. The assertions themselves stay the same, and the 250 × 20 ms bound on the poll stays the same too.